Clients from the shared HTTP client factory ignore the address they are created for, so code that downloads links a service returned cannot send requests relative to that address. When given an absolute address, the client should use it as its base; other inputs should still work as before.

Today `CreateClient(string url)` returns a new `HttpClient` with only `Timeout` set, and the `url` parameter is unused. A caller who then sends a relative path gets a client with no base address, so it has to rebuild full addresses itself. The fix is to set `BaseAddress` when the text parses as an absolute `Uri`, and otherwise leave it null. I use `Uri.TryCreate` instead of the `Uri` constructor so that relative or malformed input, or null, never throws. Those callers get the same client they get now. I keep `Timeout` as it is.

I also make the class `partial`, so a second part can add an overload that takes an `HttpMessageHandler`. With a null handler, that overload falls back to this method. Whether its own handler-built client should also carry the address still needs a look. Tests should check three things: an absolute URL sets `BaseAddress`, relative and null input leave it null, and `Timeout` is still applied.